Code outside an offer wall has no way to ask which provider it is; it can only test the concrete class, as OfferWallManager does. Each offer wall should report its own provider. The enum members should also use the TapJoy/Aarki naming that other offer-wall code now expects.

Right now OfferWallAarki hands OfferWallProviders.AARKI to on_points_received_event once the balance is fetched. Apart from that, nothing ties the instance to its enum value. OfferWallManager.show_offerwall matches a requested provider by pairing the enum with an `is OfferWallAarki` or `is OfferWallTapjoy` check, so a provider's identity is spread across type tests. I'm adding get_provider to IOfferWall as an explicit interface implementation, so it behaves like shutdown. Aarki returns OfferWallProviders.Aarki and Tapjoy returns OfferWallProviders.TapJoy.

The enum members are being renamed at the same time, from AARKI/TAPJOY to Aarki/TapJoy. The balance callback therefore has to switch to the new name, and so do the default provider and the provider match in OfferWallManager. Any other references to the old names probably still need a look before this builds. A test should confirm that each wall's get_provider returns its own value, and that the balance listener still passes the wrapper's balance through unchanged, tagged as Aarki.